When the Facebook Graph call fails or returns entries that are not lists, the scoreboard code crashes instead of handling the failure. The Facebook flow needs to degrade gracefully, so that an unreachable Graph leaves the player logged out with the usual "Failed to connect with facebook." message.

Right now the permissions callback hands result.Text to VerifyPermissions without checking result.Error. On a failed request, the error response is treated as if it were valid permission data. When the check passes, it sets facebookUpdateRequire and goes on to push the rank-1 TimeMode score. The score-parsing loops also do a hard cast, (List<object>)dict[key], on every key of the deserialized dictionary. Any non-list value, such as an error object or a paging field, throws InvalidCastException and aborts the whole handler. I plan to guard the permissions branch on result.Error == null. I will also switch these casts to "as" with a continue, so non-list keys are skipped while the list rows are still read.

The same hard cast exists in the server data exchanger, so that loop needs the same fix. The inner casts to Dictionary<string, object> still need a look. A test should cover an unreachable Graph after a fresh login. It should assert that FB.IsLoggedIn is false and that the log message starts with "Failed to connect with facebook."